When I complete a Rows property, the suggestions stay on tables and relations even after the query has moved into its clauses. After typing "Orders Where Am" I should be offered the fields of the query's tables, such as "amount", so I can write the condition.

In the suggestion code, the fallback cases ExpectStatement, ExpectPrimary and Unknown start with a check: if the property is tplProp == tpl.propRows and we are not in a tail expression (!pi.inTailExpr), control jumps to the Rows case. That check runs for every position in a Rows value, not only the start, so once the parser has passed the table path and reached a Where clause, the user still gets table and relation names instead of the fields in scope. I plan to drop that unconditional redirect. The Rows state should be reached only through the parser's own state when the cursor is in the table path. Clause positions should then take the normal expression branch, which should offer fields. I still need to check that the parser really reports PathState.Rows at the start of a Rows value, so the existing suggestions for "Cu" and "Customer -< " keep working.

The test should keep the existing checks: "Cu" gives only "customer", relations appear after "Customer -< ", and "buyer" and "where" appear after "Orders ". It should add that "Orders Where Am" gives exactly "amount". The exact match also shows that no table or relation names leak into the clause.